The GetList test only gets past the initial 401 by calling an unrelated ServiceCore lookup on the Users project, which probably leaves a session behind as a side effect. It should sign in through the real OpenID Connect login, as a browser user does, so the test checks actual authentication.

Right now the test sends GetList for query 1 and expects Unauthorized. It then calls FindFirstUserInput on the Users project with MatchKey=admin and ignores the result. Every GetList call after that succeeds, so that call probably creates the authenticated session. That is fragile: the test passes only because of a quirk of that endpoint, and it never touches the sign-in path real users take. I want to start at the test identity provider's authorize endpoint instead. I pass a redirect_uri that points at our signin-oidc callback under _web.Base, state set to "/", and a login_hint for a known user. Then I follow the Location headers twice: once from the provider to the callback, and once from the callback back to state.

The expected GetList output stays as it is. So the hinted user must see the same Help Desk rows that the old session saw, and I still need to check that this user has those rights. The Location helper has to return the redirect target without following it automatically, and the cookies set along the way must be kept. The test should pin three things: Unauthorized before sign-in, the exact JSON prefixes for queries 1 and 2 after sign-in, and an empty response for query 9.